The avatar-loading code in the top-list screen and the player profile is cluttered. There are throwaway locals holding the base64 reply only to pass it on. In cs_player a 128×128 texture is allocated and then immediately discarded. The sound component has a terse name. The code should read plainly and drop the wasted allocation, with no change in behaviour.

In cs_TopList.Parse the sound component is held in a local called snd, and each row's button listener calls snd.sound_click(). I'm renaming it to sound so it reads naturally. The closure still captures the same local, so clicks behave as before. In the avatar branch of cs_TopList, query.text is copied into ava and then passed to TextureScale.Base64ToTexture2D. I can pass query.text directly.

In cs_player the same pattern is worse. It creates new Texture2D(128, 128), copies www_loadavatar.text into base64, then overwrites the texture with the decoded one. The first texture is just garbage. Assigning the decode result straight into texture removes that allocation. Everything stays inside the existing try blocks. A failed decode, such as an empty reply, still lands in the catch and leaves the current avatar, as the comment there says. A quick check should confirm that a valid base64 avatar still shows in both places, that an empty reply keeps the old sprite, and that top-list buttons still open the right profile and play the click.